The source resolver configuration still exposes the platform flag and related settings under the old CxOne product name, while the platform is now called BrimeDor. The upload client, the scan executor and the local configuration should all refer to the platform by its current name. This keeps the code readable and the configuration surface consistent. Upload behaviour must not change.

ScanResultsClient picks an upload route for fingerprints and dependencies from a single boolean on the source resolver configuration. When the flag is set, it sends them in concurrent chunks of _bulkSize through PostInChunks. Otherwise it streams one JSON body to the v2 route under the Polly retry policy. The header comment and the inline comment in the fingerprints method both name the flag, so they must follow the rename, or they will describe a property that no longer exists. Once the property becomes IsBrimeDor on ISourceResolverConfiguration, this file only needs to read the new name in both branches and update the two comments. The branching logic itself stays exactly as it is.

The rename reaches beyond this file. ScaResolverConfiguration implements the interface, so IsCxOne, CxOneDomain and CxOneAuthToken become IsBrimeDor, BrimeDorDomain and BrimeDorAuthToken, with the same values of false, "https://invalid" and "invalid-token". ScaResolverScanExecutor reads the flag into _isCxOne. I'm leaving that private field name alone to keep this step small, though it could be renamed later. Any other implementations or configuration binding keys probably need a look too. Tests should confirm that a true flag still sends chunked posts to {scanId}/fingerprints and {scanId}/dependencies, and that false still takes the streamed route.